When the player controls the collector on foot, he does not walk, and the action marks may be working from a stale position for him. The game mode also does not follow him onto and off the vehicle. On foot he should walk and his position stay current; riding should count as the truck's mode.

The collector's Update currently handles the idle timer and then ends. I cannot see anything in it that drives his walking, and nothing there refreshes _Position or _Position_2D, which the marks probably read. In the get-on and get-off routines, only isOnVehicle, the radius limit, ActionMark_ActorSwitch.Active, the parent transform and the animations change. StateMachine.GameMode is left as it was, so a collector riding on the platform is still treated as in Ego mode.

I will call UpdateMovement at the end of Update, but only under these conditions: ControlCollector is set, he is ready, not on the vehicle, not in an animation, controls are not locked, and the mode is Ego. Gating on GameMode keeps him from walking while he rides, because getting on now sets Truck and getting off sets Ego back. The position I update every frame, even when he is parked on the vehicle as a child of its transform, so the marks follow him there too. A test should board and leave the truck and check that the mode flips each time. It should also check that walking keys move him only on foot and that the marks react to where he actually stands.